Several tests start socat to get a pair of linked ptys, and each does it in its own way. Two name a temp folder after the process id, and another puts its links in the current directory and never cleans up. Every test in this style repeats the same setup and teardown. I want one shared, self-cleaning way to get a pty pair that every test uses, so that tests cannot collide on paths or leave stray folders and environment state behind.

Right now FtdiControllerIsListedWithTheVersionOfItsStateAndTakesCommands builds a temp directory named "dalrora" plus the process id and starts socat with links A and B. It polls up to 50 times at 100 ms until both exist. Its finally block clears FTD2XX_DEVICES, kills socat, waits for it and deletes the folder. The FTDI comm test does nearly the same under an "ftdi" prefix, but its finally does not reset the variable. The flasher tests have their own private PtyPair that links ptyA and ptyB in the current directory and never deletes them. Folder names based on the process id are shared by any tests in one process that pick the same prefix, so a unique folder per pair is better.

I'll lift this into one public PtyPair in Tests.Support. It makes a GUID-named folder, starts socat, waits the same way, and on Dispose resets FTD2XX_DEVICES, kills socat and deletes the folder. Resetting the variable there means every user gets it, including the comm test that lacked it. Then I'll drop the flasher tests' private copy and add a using for Tests.Support where the class is needed. I still need to check that this file already reaches that namespace. The test here becomes a using block over pty.A and pty.B with the same assertions. Its behaviour should be unchanged, and the teardown still runs if socat fails to make the links.